The macros still compare against old missing-data option names (CC, List, Analytical and others), which no longer match the consolidated option set of Listwise, Pairwise and MeanSubstitution. Every SAS, SPSS and R macro should translate the user's missing-data choice consistently, so listwise deletion produces the correct macro setting.

The SAS macro builds `%let _incldMisVals` by testing `miss == MissingDataOptionsEnum.CC`. It writes "0" for complete cases and "1" otherwise. The enum is being reduced to Listwise, Pairwise and MeanSubstitution, so the CC member goes away and this comparison has to point at its equivalent. Complete-case analysis is listwise deletion, so the check becomes `MissingDataOptionsEnum.Listwise`. That keeps the meaning intact: listwise excludes cases with missing values, and every other choice sets the flag to 1. I am keeping the ternary rather than adding a switch, because the SAS macro only has a binary toggle.

The same rename reaches the SPSS macros (LDMETHOD, /missing, intrvl) and the R macro's switch, which maps Pairwise to EX, Listwise to CW and MeanSubstitution to IM. Any other reference to the removed members, probably in UI bindings or serialization, still needs a look. A test should pin down that Listwise yields `_incldMisVals = 0`, and that Pairwise and MeanSubstitution yield 1.